The coroutine in TransCubo that animates the cube is named as if it only returns to the start point. It is actually always called with `end` as the destination. The name should describe what it does, moving toward any given target, so readers are not misled.

Right now TransCubo starts a coroutine called MoveToIni in two places: once during setup, after optionally snapping to ini.position unless BajoRecto is set, and again in Jugando when play resumes. Both calls pass `end`. The coroutine takes a general Transform destino and waits 0.5 seconds before moving, so nothing ties it to ini. The "Ini" suffix is just wrong, and anyone reading the Jugando handler would expect the cube to head back to its start. I want the name to match the parameterised behaviour, so I'm renaming it to MoveTo.

I could add a separate coroutine for going to ini, but nothing needs one now. Renaming keeps behaviour identical. Both StartCoroutine call sites use the method reference rather than a string name, so the rename is compile-checked. Other scripts probably don't call this private coroutine, but a quick search for string-based StartCoroutine uses is still worth doing. No test should change. The cube should still move to `end` on start and on resume.